The EventTrigger cross-binding adaptor works, but its internals are hard to read. Every pointer, drag and selection callback shares a cached method, a "got" flag, a name, a re-entry guard and an argument array, and these carry names that look copied from a sample ("TestVirtual", "p1"). Two "TestAbstract" fields also sit in the class, apparently unused. The names suggest these belong to some test. The names should say what the fields hold, and leftover fields should go, with no change to how callbacks are dispatched to the script or fall back to EventTrigger.

The adaptor overrides ten EventTrigger callbacks. OnBeginDrag, OnDrag, OnEndDrag and the five pointer callbacks take PointerEventData. OnSelect and OnUpdateSelected take BaseEventData. Each one follows the same pattern. If the cached method is not loaded yet, or the cached name differs from the current callback, it looks up the script method by name with one parameter and stores the method, the name and the "got" flag. Then, if a method was found and no script call is already running, it sets the re-entry guard, puts the event data into the shared one-element array, and invokes the script in a try/finally that clears the guard. Otherwise it calls the EventTrigger base.

The logic is fine. The trouble is naming. The shared cache is called mTestVirtual, with mTestVirtualGot and mTestVirtualName next to it, the guard is isTestVirtualInvoking, and the argument array is p1. None of that describes a cache for whichever callback ran last. The existing comments already talk about "callbacks", so the names and the comments disagree. mTestAbstract and mTestAbstractGot are declared just above. As far as I can tell nothing reads them. Before I drop them I still need to search the rest of the file, including the ToString lookup further down, to make sure nothing uses them.

I am choosing a straight rename: mCallback, mCallbackGot, mCallbackName, isCallbackInvoking and args. The code invites a bigger rework, such as a per-callback cache so that alternating OnPointerDown and OnPointerUp stop searching again on every event, or one helper that all ten overrides share. That would change behaviour and could hide subtle differences, for example the null-result caching and when the guard is cleared. The comment on OnBeginDrag describes the alternating re-lookup as the current behaviour, so I leave it alone. This task is about readability only, so every condition, the GetMethod arguments, the fallback to base and the finally placement stay exactly as they are.

The edge cases to protect are the ones the pattern already handles. A missing script method is cached as null, and repeats of the same callback then skip the search. A change of callback name forces a new lookup. A callback that arrives while a script method runs goes to the base. An exception from the script still clears the guard through finally. The shared array still keeps the last event data after the call returns. A pure rename keeps all of these, provided every occurrence in all ten overrides is renamed consistently. A missed one would fail to compile, or worse, still compile if a stale field such as mTestAbstract remained and happened to be referenced.

Beyond the field declarations, the comment that mentions mTestVirtualName needs updating so it refers to mCallbackName. The array declaration near the end of the class changes from p1 to args. No other file appears to reference these fields, since they are private instance state. I still expect to search the project for the old names before calling it done.

Any test should show that behaviour is unchanged. A script type that defines OnPointerDown receives the event data, while one without it leaves the EventTrigger base handling it. Alternating two callbacks still dispatches each to the right script method. A callback raised from inside a script callback reaches the base rather than recursing. After a script method throws, the next callback still reaches the script.